In the AWS error-response handling, the parsed XML document is held in a variable called `xb`. The name says nothing, so the block that reads error codes like "RequestTimeTooSkewed" is harder to follow than it needs to be. The variable should get a descriptive name and behaviour should not change.

When a request fails, this block reads the error response stream into `errResponseText` and loads it into an `XmlDocument` named `xb`, with `XmlResolver` set to null. It then looks up the "Code" element to get `awsErrCode`. For "InvalidProductToken" and "RequestTimeTooSkewed" it also looks up "ServerTime". Nothing about `xb` tells a reader it is the parsed error document, and the name sits among clearer ones like `errResponseText` and `awsErrCode`.

I'll rename it to `xmlDoc` and update every use inside this scope. I'll leave the XmlResolver assignment, the LoadXml call and the tag lookups exactly as they are. I considered also renaming `rootNodes`, but it is reused for both lookups. Renaming it would widen the change, so I'll leave it. The variable is local, so nothing outside this block should need to change. The build is the main check. Existing tests that feed error XML with a Code or ServerTime element should still pass.